The departments form does not build: its code names several message texts (for errors, no record selected, confirmation, and a filter that isn't available) that are defined nowhere it can see. The form needs those names to resolve so it compiles.

The form's handlers probably pass identifiers like NessunRecordSelezionato, ErrorString, Conferma and FiltroNonDisponibile, plus the Long variants, to message boxes. Nothing in scope declares them, so the compiler flags each use. StringConstants.vb follows a simple convention: each constant holds its own name as its text. I'll follow it by declaring these six as Private Const strings at the top of DepartmentsForm. RepairStateForm and TemplateEditForm get the same treatment for their own missing names.

I'm keeping them private to the form rather than adding them to a shared module. A shared module would put the names in scope for every caller, and it might collide with anything of the same name declared elsewhere. Private constants leave the existing call sites untouched. Because each value is its own name, the user will see the identifier text in the dialog, not translated wording. That is the known behaviour of the convention, not something this fixes. The check is that the form compiles and each message path shows the matching name.